Calling a SOAP web service method breaks or sends wrong data when inputs or outputs are absent. A WSDL where an enum or complex property is followed by its "Specified" flag can fail to parse. A null nested object in a result can break output flattening. Optional fields the user never filled in are still marked as specified, so the service gets a default: an unset Scale arrives as 0 and zeroes a rectangle. Null out strings must also come back cleanly. Absent inputs should be sent as absent, and absent outputs should be returned as empty values, not errors.

When method parameters are flattened, a "*Specified" property that follows a property of the same name marks lastMethodParam as optional. But a property that is itself flattened, as an enum or complex type, has no parameter of its own. So lastMethodParam can be null, which probably throws on parse, or it can be stale from an earlier property. I reset lastMethodParam before recursing into FlattenComplexType and guard the optional marking against null. On the result side, FlattenComplexValue recurses into every complex child, including null ones. I skip null children so a missing nested Rect simply produces no outputs.

The input side is subtler. SetComplexChildValues sets lastAppliedChild for every property it visits, whether or not a value was applied. The "Specified" flag that follows is then always set to true. That is why an unset Scale goes out as 0 and counts as present. I could infer presence from a non-default value, but a real 0 would then be dropped. So I assign lastAppliedChild only where a child instance or value is actually set, and fix the comment so it says the flag is set only when a value was applied.

The calculator the runtime tests call also needs two new methods, and the method-list assertion must then include them. Split has out strings, with a null tail when there is no separator. ScaleShape has an optional Unit and Scale and a nested Rect. The test should pin down four cases. Split on "a,b,c" returns tail "b,c" and result "a". Split on "abc" returns an empty tail and result "abc", so the null out comes through as empty. ScaleShape with no inputs returns only UnitSpecified=False, Scale=0 and ScaleSpecified=False, with no Rect outputs. ScaleShape with only the rectangle returns Width 3 and Height 2 unchanged, which proves Scale was not sent as 0.